Code elsewhere in the project refers to a default decimal-place count for main quantities and to named voucher and master kinds (purchase, journal, debit note, credit note, locality) that the global constants module does not define. The project should build and use the existing codes.

Right now the global constants module holds the plain voucher and master constants (PURCHASE, JOURNAL, DR_NOTE, CR_NOTE, ConstMasterState) and YesNoClick. It has no grouped names for them and no default number of decimal places. Callers that expect these names probably fail to compile. When Configuration2 has no row for an item, quantity formatting needs a fallback, so I am adding a public gDecValue set to 2. I make it a variable rather than a Const so it can be changed at runtime.

I define Vouchers and Masters as enums whose members point straight at the existing constants and do not repeat their numbers. That way the codes stored in Tran1/Tran2 and Master1 have one source and cannot drift apart. This only works if PURCHASE, JOURNAL, DR_NOTE, CR_NOTE and ConstMasterState are integral Consts, which I still need to check. A test should confirm that each enum member equals its constant and that gDecValue starts at 2.